The field in BazaDanychOsób that holds the EF Core database context is named as if it were a file stream ("strumień pliku"), and the XML comment on Dispose says disposing closes "the underlying file stream". Neither is true: the class talks to SQLite through a DbContext. The misleading naming makes the code harder to read and suggests the wrong mental model to anyone maintaining it. The field name and the documentation should describe what the object actually is. Behaviour should not change.

BazaDanychOsób keeps a single BazaDanychOsóbDbContext in a private readonly field called strumienPlikuBazaDanych. The constructor calls Database.EnsureCreated on it. PobierzDaneOsoby reads Adresy and Osoby with AsNoTracking, including each person's Adres. The save path clears the ChangeTracker, opens a transaction, runs ExecuteDelete on both sets, adds the addresses and people back, calls SaveChanges and commits. Dispose, in the other part of the partial class, disposes the field. Its summary claims this closes a file stream. The name and that comment probably date from an earlier design where the class used a file. Now they just mislead the reader.

I'm renaming the field to kontekstBazyDanych, meaning "database context". That keeps the Polish naming used throughout the class and says what the type is. The field is private, so the rename stays inside BazaDanychOsób. It does have to be applied in both partial-class files, including Dispose, or the project won't compile. It's worth searching the rest of the project for any remaining reference to the old name, for example reflection or a nameof. I'm also rewording the Dispose summary to say it closes the database context. I'm keeping the second half of that sentence, that the object is unusable afterwards, because it is still accurate.

Nothing semantic changes. The transaction, delete-then-reinsert order, no-tracking reads and EnsureCreated call all stay exactly as they are. No new tests are really needed, since existing tests of round-tripping people and addresses should keep passing unchanged. If anything, a test should pin down that a write followed by a read still returns the same records, and that using the object after Dispose still fails.